The sample-mode enumeration calls the packed mode `PixelPacked`, while the new renderer code and the other constructors already write `SampleMode.Packed`. The pixmap code must use one consistent name so the whole viewing display builds again, and packed pixmaps must allocate, read and write exactly as they do now.

The pixmap class picks its layout with comparisons against `SampleMode.PixelPacked`. The allocator treats packed data as a single sample channel and otherwise uses `NrOfSamples`. The get and set pixel paths take the `uint[]` branch only when the mode is packed and the pixel array type is `uint[]`. Other code now constructs pixmaps with `SampleMode.Packed`, so this file has to move to that member name. I am renaming, not adding an alias, because a second enum value with a different underlying number would break the equality checks. Every branch keeps its current logic, including the masking of the top byte in the read path.

The same replacement is needed in the bits-per-sample property and in the conversion routines between pixel-interleaved, band-interleaved and packed layouts. I still need to search for any other remaining `PixelPacked` references. A test should allocate a packed pixmap and check that it holds one `uint` per pixel. It should also check a round trip of a 24-bit value through set and get, and conversion from packed to pixel-interleaved.